The crane section of the structural window fills its three dropdowns (crane control, runway beam material, fatigue detail of the tension flange) through `PorExtenso()` extension methods on the enums. The other pickers in the window are moving to labels that live beside the data they describe, and these three still hang on that separate layer. The crane section should keep showing the same kind of readable Portuguese text with the same options and the same change handlers. It should simply stop depending on those extension calls, so the label code can be consolidated or removed without breaking the crane form.

Right now the crane section calls `Escolha` three times. Each call passes a lambda that forwards to `PorExtenso()`: `c => c.PorExtenso()` for `ComandoDaPonte`, `m => m.PorExtenso()` for `MaterialDaVigaDeRolamento`, and `c => c.PorExtenso()` for `CategoriaDeFadiga`. The mezzanine section of the window is dropping its `Nome()` extension calls in the same way. So the goal is probably to stop needing these extension helpers. The label function is just a delegate passed to `Escolha`, which means I can supply any function from the enum to a string there.

I'll pick the source case by case rather than force one pattern. For the crane control, `PonteRolante.Nome` is a method group that sits with the crane model, much like `TrussParameters.Nome` in the free-structure window. For the fatigue category, `new Rotulos().RotuloDaCategoria` takes over. It creates one small object each time the panel is built, which is probably harmless. The runway beam material has only the steel and concrete choices in practice, so an inline ternary is enough: `Aco` shows "Aço (perfil soldado)" and anything else shows "Concreto". The catch is that a third material added later would silently be labelled "Concreto". I accept that for a two-value enum, but it is worth remembering.

Everything else in these calls stays as it is: the enum value lists, the current selections, the handlers (`MudarComandoDaPonte`, `MudarMaterialDaViga`, `AlterarDetalheDeFadiga`) and the hint texts. I still need to check that `PonteRolante.Nome` and `Rotulos.RotuloDaCategoria` exist with signatures that accept these enums. I also need to check that nothing else still calls `PorExtenso()` before those helpers go away. A test should confirm that every value of the three enums gets a non-empty label, and that the two material values map to the expected text.